Callers of the RALRANORApplicationShowActionButtonInfoDC contract cannot set isClaim, showButton, outcome1 or outcome2 by passing just the new value. Today each parm method takes a second _useCurrentValue argument that defaults to true, which reads rather than assigns. Setting a value with a single argument should store it, as other parm accessors across the application already do.

Right now parmIsClaim, parmShowButton, parmOutcome1 and parmOutcome2 each take the value plus a _useCurrentValue flag defaulting to true. The bodies end by assigning the passed value to the field and returning the field. The flag probably guards that assignment, so a one-argument call like parmIsClaim(true) gets the default and likely never assigns. Callers get the getter path when they meant the setter. The other accessors in the project follow the same pattern: the optional-parameter method stays virtual and carries the DataMember attribute, and a separate [DebuggerHidden] overload forwards explicitly. I'll match that. For each of the four I add a public non-virtual overload taking only the value, which calls the two-argument form with false so the value is written.

I leave the virtual methods and their DataMemberAttribute names alone so serialization and overrides keep working. C# should prefer the exact one-argument overload over the one that needs an optional parameter filled in, so existing single-argument calls should now store the value without any edits. Any parameterless getter for these four still needs a look, and I'm not adding one here. A test should set each member through the single-argument call, then read it back through the explicit two-argument form with true and confirm the stored value. For the strings, that means checking that an empty string is also stored.